The view panels call the same grid and host-window operations by different names. One panel gets its column list one way and another panel uses a different accessor. Binding a grid, attaching a model, fetching a header field and pushing a point or measurement record into the host window are each spelled differently from one panel to the next. This makes the panels hard to read and easy to get wrong when copying code between them.

The station-adjustment error page should use the single, consistent vocabulary that the other views are moving to. Its visible behaviour must stay exactly as it is today.

This page builds its error grid in the setup code. It always adds the enabled checkbox, point id and height error columns. It adds the position and height usage checkboxes only when the set's options include `SplitUsage`, and the angle and distance error columns only when `HeightOnly` is not set. Every header comes from the `LocalizedText169` descriptor by a fixed index from 0 to 6, regardless of which columns end up in the grid. When the current observation changes, the page checks for a `mainWindow` and a group other than the empty control group. Only then does it clear markers and hand the window the observation's point and its measurement data.

None of that is wrong in itself. The problem is that it relies on names the shared grid and host types are dropping in favour of one naming scheme. The other panels are moving from `Columns()` and `GetColumnList()` to `GetColumns()`, from `BindGrid`, `AttachGrid` and `AddGrid` to `AttachView`, from `SetTool` and `SetTask` to `SetModel`, and from `SetPointValue` to `SetPointRecord`. This page has to follow. Otherwise it stops compiling, or it keeps the old split alive. So I'm switching the column-list accessor to `GetColumns()`, the descriptor lookup from `GetPart` to `FieldAt`, the empty-group check from `ControlGroup.None()` to `ControlGroup.GetNone()`, and the host calls from `ShowPoint` and `ShowMeasData` to `SetPointRecord` and `SetMeasureRecord`.

I could leave forwarding shims under the old names and touch nothing here. But that defeats the point of having one name per operation, and the old spellings would creep back into new panels. I'm renaming at the call sites. `GetColumns().GetColumns()` reads oddly, because the outer call returns this page's grid and the inner one its column list. I'll still keep it inline to match the other panels rather than pull out a local just for this file.

The edge cases are about keeping behaviour identical. The header indices must stay fixed. A set with `SplitUsage` off must still label the point id column from index 3, not 1. The `HeightOnly` check must still be a zero test, so height-only sets lose only the angle and distance columns. The guard before the window calls must keep both conditions and their order. Three things still need a look. I need to confirm that `FieldAt` takes the same arguments and returns the same text as `GetPart`. I need to confirm that `GetNone()` compares under `!=` the way `None()` did, for example that it returns the same instance or the same value. And `ShowPoint` suggests display while `SetPointRecord` suggests storing, so I should confirm the host window still shows the point and data rather than only recording them. Clearing markers first has to stay in place.

Beyond this file, every other caller of the old accessor and host names has to move too, or the build breaks. The remaining panels and the shared grid, descriptor, control-group and host-window types probably carry these renames; I still need to check them. The `CacheDecoder.LookupString` arguments stay as they are.

A test should build the page for each combination of `SplitUsage` and `HeightOnly`. It should check the column kinds, their order, and the header fetched for each column index. It should also select an observation three ways: with no main window, with the empty group, and with a real group plus window. In the first two cases nothing reaches the window. In the third, markers are cleared before the point and measurement records arrive.